The usage-reporting settings window no longer compiles against the current engine's user settings, which now name the reporting choices Yes and No instead of Auto and Never. It should load and save the user's opt-in or opt-out exactly as before.

Today the window's constructor selects yesRadioButton when UserSettings.UsageReportingAction is ReportingAction.Auto and noRadioButton when it is Never. The save handler writes those same two values back. The engine's ReportingAction enum now uses Yes and No, so these references break. I map Auto to Yes and Never to No in both places. The meaning is unchanged: yes means report usage, no means don't. Any other value still leaves both buttons unchecked, since the switch has no other case. I also add the Links alias to PostSharp.HQ.Links, probably because the window's links now point there.

The error-reporting window needs the same mapping. Its autoRadioButton becomes Yes and its neverRadioButton becomes No, and its ask-always case stays as it is. A useful test loads each stored value, confirms the right radio button is checked, then saves and checks that the value survives the round trip.